The calibration screen in EagleManager has several robustness problems. Confirming the G-bias save can crash the app if the board call throws. When the bias countdown finishes, the "bias done" flag is set from a timer thread instead of the UI thread. Starting bias calibration while compass calibration is running leaves the compass timer and board-side calibration active, and the compass button keeps its old label. Sending inclinometer coefficients throws if any text field is null. The screen should handle each of these cleanly without crashing or leaving stale state.

Right now the save-confirmation handler awaits `_eagleBoardService.SaveGBiasValuesAsync()` when `res == true`, with nothing around it. If the board is disconnected or the service throws, the exception comes out of an async handler and can take the app down. There is no recovery the user could act on at that point, so I want to contain the failure. A catch-all that does nothing is the smallest guard. I'll note that surfacing an error message would be nicer, but that is beyond this fix.

In the `counterTimer` elapsed path, the code sets `IsBiasDone = true` directly. It sets `IsBiasInProgress` and `BiasCalibrationDone` inside `_dispatcherQueue.TryEnqueue`. A `System.Timers.Timer` fires on a thread-pool thread. If `IsBiasDone` raises property-changed to bound UI, that can throw or misbehave. Moving it into the same enqueued lambda means all three flags change together on the UI thread.

The bias start method only checks `IsBiasInProgress == false`. It then enqueues `IsCompassInProgress = false`, but that just flips a flag. `_compassTimer` keeps ticking and the board is probably still in compass mode. I'll check `IsCompassInProgress` before touching anything else. If it is set, I stop `_compassTimer` with a null-conditional, since it may never have been created, and await `StopCompassCalibrationAsync()` before setting up the bias timer. In the same dispatcher block I'll reset `CompassButtonString` to "Start" so the button matches the real state. A quieter alternative is to stop only the timer. I reject it because the device side would stay mid-calibration. The order matters: the compass stop has to finish before bias begins.

For the inclinometer coefficients, each field is parsed with `double.TryParse(cXX.Replace(',', '.'), ci, out ...)`. The existing comment already says a failed parse is sent as 0. A null field, though, throws on `.Replace` before TryParse runs. Using `?.Replace` passes null to TryParse, which returns false and outputs 0. That matches the documented behaviour without adding a separate branch per field. All twelve fields, c00 through off2, need the same treatment.

Tests should cover several cases. A throwing save service should not propagate out of the handler. After the bias countdown ends, `IsBiasDone`, `IsBiasInProgress == false` and `BiasCalibrationDone == 3` should all be set through the dispatcher. Starting bias during a compass run should stop the compass timer, call the compass stop, and leave `CompassButtonString` as "Start". Null coefficient strings should produce zeros in the array sent to `SetInclinometerCalibrationCoefficientsAsync`, and comma decimals should still parse correctly.